Init in the project-events connection point code hardcodes the event interface ID as a raw 16-byte array with mixed hex and decimal literals. Nobody can easily confirm it matches _ITcProjectEvents, and a mismatch makes FindConnectionPoint throw. The ID should come directly from the interface declaration.

Today Init builds the interface ID with new Guid from a hand-written byte table and passes it to m_ConnectionPointContainer.FindConnectionPoint. It then casts the out value to IConnectionPoint, which it already is, before creating m_aEventSinkHelpers. The byte table repeats knowledge that belongs to the _ITcProjectEvents declaration. The two can drift apart silently. When they do, the lookup throws and Init stops before the sink list exists, as the existing comment says. Swapping in a GUID string literal would read better but would still be a second copy. Taking typeof(_ITcProjectEvents).GUID ties the ID to the interface, and I can drop the redundant cast while I'm here.

One thing to check is that _ITcProjectEvents carries an explicit GuidAttribute. Without one, the runtime generates an ID that won't match anything the COM server exposes. A test should assert that typeof(_ITcProjectEvents).GUID equals the Guid built from the old byte array. It should also check that Init against a real or fake container returns the connection point and initialises the sink list.